The toolbar hooks send their RPC calls to the sector controller using bare numeric callee IDs (4001, 4002, 4003), and other hooks across the Torch plugin do the same with IDs in the 2000s, 3000s and 5000s. These magic numbers are hard to read and easy to get wrong. If they drift from the controller's handlers, calls get dispatched to the wrong handler without any error. Every call site should identify its callee by a shared, named ID so both sides agree.

In the toolbar hooks, SlotClearRequestPrefix, SlotChangeRequestPrefix and the new-toolbar prefix each call SocketConnection.SendRPCCall with a uint literal: 4001u for clearing a slot, 4002u for changing one, and 4003u for a new toolbar. The arguments are the sender's Steam ID from MyEventContext.Current cast to long, then the index, the index and the Slot, or the toolbar. Nothing ties those numbers to the handlers on the controller side. The same pattern runs through the player-ID, identity, GPS, store and save hooks, so I'm moving the whole plugin onto named IDs in the MideRio.RPC namespace. That means adding the using directive here.

For the toolbar IDs I'll use an enum, RPCCalleeIDs, with ToolbarSlotClear, ToolbarSlotChange and NewToolbar, each cast to int at the call site. The player-ID hooks pass RPCCalleeCodesPlayerID members directly, probably because that overload or type already matches SendRPCCall's parameter. I'll keep the cast form here to match the GPS and store hooks. The main thing to watch is that each enum member keeps the value of the literal it replaces: 4001, 4002 and 4003 in that order. Changing to int from uint must not send a different ID down the wire, so I still need to check which SendRPCCall overload the int resolves to. A test should pin those enum values and confirm the controller receives the same callee IDs as before.